The window view model in Desktop.ViewModels.Windows no longer compiles. The shared library's namespaces have been reorganised. The library utility helpers and the WPF extension methods now live under selmeTro.Common.Library.Utility and selmeTro.Common.Wpf.Extension. The resource strings the file reads are reached through _Application.Resource. The file still imports the old namespace names and looks up the busy-indicator and error messages through the old Application root. The view model should build again against the current namespaces, with the progress indicator text and the load-failure warning unchanged. Until then the desktop app cannot build.

Right now this view model imports _selmeTro.Common.Library.Utility and _selmeTro.Common.Wpf.Extension. It reads message text as Application.Resource.Properties.Resource.P00001, busy_indicator_message and E00014. Those strings feed the BusyCountdownIndicatorEntity fetched from GlobalVariableManager, and the E00014 message for the loading error that is logged through logger.WarnFormat. After the reorganisation those names no longer resolve the way the file expects, so it breaks. The other Desktop view models are being moved the same way. Where they use the resource assembly they go through _Application.Resource, and the library code itself now imports selmeTro.Common.Library.Utility.

I will keep the fix to naming only. In the usings I switch the library utility import to selmeTro.Common.Library.Utility and the extension import to selmeTro.Common.Wpf.Extension. I also add selmeTro.Common.Library.Utility.Interface, which this file probably needs for types from that namespace. The DragAndDrop, Manager and Utility imports under _selmeTro.Common.Wpf stay as they are. Each resource lookup gets the full _Application.Resource.Properties.Resource path. One sibling file uses a Properties alias instead, but a plain Application would probably resolve to System.Windows.Application inside a WPF view model anyway. Writing the full prefix at each use avoids that clash and leaves no doubt about where the string comes from.

Behaviour must not move. The countdown set-up keeps the same value and maximum: 1 and 1 for P00001, 1 and PageCount on the first busy_indicator_message path, 1 and totalPage in the reflect path. The " ({0}/{1})" suffix stays, and IsBusyCountdownIndicator is still set to true. The E00014 path still formats Entity.FileFilename into the message and logs it with the "E00014" code. I still need to check the rest of the file for other uses of the bare Application root, and for fully qualified _selmeTro.Common.Library.Utility calls like the ones other files are switching to selmeTro.Common.Library.Utility. This file may have the same stragglers.

The first proof is a clean build. Beyond that, a test should show that the indicator message equals the localized busy_indicator_message plus " ({0}/{1})" during a page load. It should also show that a failed read sets IsLoadingError and produces the E00014 text with the file name filled in.